When a parameter set is serialized to XML, parameter names and values go into the markup unescaped. A name or a string value containing characters such as &, < or a quote therefore produces malformed XML, or XML that reads back differently. Names and values should be escaped so that any text round-trips correctly through the ParameterSet XML. The comment describing this behaviour needs to say the same.

The overload of StartTag that takes a list of tuples builds each Parameter element with string.Format. Item1 goes into parameterType, Item2 goes into name, and the formatted Item3 goes between a start tag and an end tag named after Item1. None of these is escaped, and the comment at the ParameterSet builder says so outright. Booleans are lowercased first, and a null Item3 throws, so the text placed between the tags is always a string. Any user-supplied name or string parameter containing markup characters breaks the document. I'll pass the name attribute and the value text through System.Security.SecurityElement.Escape. It covers &, <, >, " and ', which is enough for both attribute and element content, and it keeps the existing string-building style rather than rewriting the method with XmlWriter. Item1 stays as it is, because it is a type name that also serves as an element name, and escaping can't make an invalid tag name valid anyway.

Values produced by the transform functions may themselves hold XML, for example a serialized XmlDocument. These will now be escaped as text, which is correct for embedding but changes the output for such parameters. The reader side probably already unescapes, since any XML parser does, but it still needs a check. I'll flip the comment so it says names and values are escaped. A test should serialize a name and a value containing & and < and assert that the result parses and round-trips.